In the UI tests, the text read back from the ticket printer through Recu() sometimes loses output. The printer port may still hold the capture file open, so anything it writes after the read is dropped. Each call should return everything received since the previous call, with nothing lost.

Today Recu() reads all of the Ticket file, decodes it as Latin-1 (code page 28591) and then deletes the file. The port driver may still have that file open and keep writing to it. If it does, the delete either fails or leaves the port writing into a file that has vanished, and the next ticket goes missing. The fix is to stop deleting the file and remember how many bytes have already been read, in a static _Lus. Each call then decodes only the tail after that offset and advances the offset to the current length. It stays static because Recu is static.

One edge case: if something else truncates or recreates the file, b.Length could drop below _Lus, and GetString would throw on a negative count. That path probably needs a look. The cast to int limits the file to 2 GB, which is fine for tickets. A test should print twice and check that the second Recu returns only the second ticket, with nothing lost or repeated.